Sharing a file or a project into another project works even when the user lacks the needed rights. A user should need read rights on the source project and add/rename/remove rights on the target project, as Visual SourceSafe requires, so that project permissions are honoured.

Today the two share handlers only validate their inputs. In the file-share path that means the 404 check; in the project-share path it means the 401 check. After that they go straight on to resolve items through IVSStoSOSItem and perform the share. At no point do they ask whether the caller holds rights on either project. That means anyone who gets this far can pull content out of a project they cannot read, or place it into one they cannot modify.

I plan to add CheckRights calls right after the existing input checks and before any item is looked up. That way a refused request fails early and has no side effects. The source, strProject, needs VSSRIGHTS_READ. The destination needs VSSRIGHTS_ADDRENREM. For a file that is strShareProject. For a project it is strShareProjectParent, because the new project is created under that parent, not inside the project itself. Tests should check that a user missing either right is refused and nothing is shared, and that a user with both rights still succeeds.